Asking a raster table for its width or height should leave the MapBasic session's coordinate system as it was. Today, after GetTableWidth or GetTableHeight runs, the session stays on the table's coordinate system. That silently changes the units of later MapBasic work for anyone using the session. Both queries must hand back the caller's original coordinate system when they finish. The tests must catch this regression. At present they pass whether or not the coordinate system is restored, and GetTableHeight has no test at all.

Both bounds methods switch the session to the table's coordinate system with "Set CoordSys Table ..." so the TableInfo bounds (20/22 for x, 21/23 for y) come back in table units. They then try to restore the caller's setting with "Set " plus SessionInfo(1). The problem is the order. SessionInfo(1) is read after the switch, so it reports the table's coordinate system, and the "restore" just applies the table's system again. The fix is to read SessionInfo(1) before the Set CoordSys Table command. I would rather do that than hard-code a default or cache the value elsewhere, because the code already trusts SessionInfo(1) as the source of truth. It was simply asked at the wrong moment.

The existing test missed this because the RasterHost fake answers SessionInfo(1) with a fixed "CoordSys Earth Projection 1, 104", whatever was executed before. I'll make the fake stateful. It keeps a current coordinate-system clause, updates it whenever an executed command starts with "Set CoordSys", and returns it from SessionInfo(1). Eval has to stop being static to read that field. With this in place, the old order would end by re-running "Set CoordSys Table DEM", and the existing exact command-list assertion for the width call would fail. That is the behaviour I want the test to check.

For height, the fake also needs answers for TableInfo 21 and 23. I'll use 40 and 52.25, so GetTableHeight("CoordSys Earth") should give 12.25. The height path quotes the alias in its Set command, unlike the width path. I'm keeping the check tolerant of that by asserting only that the last executed command is "Set CoordSys Earth Projection 1, 104", meaning the original system is back. Running the height call after the width call in the same test also checks that the first call left the session intact.